When attenuation limits or the step size are not exact binary fractions, the attenuator's value map can end up one entry short, and some latch values come out one lower than intended. The map should cover the full configured range, with each latch value matching its nominal attenuation.

Right now the count of latch values is (MaxAttenInDB - MinAttenInDB) / AttenStepInDB cast to int, plus one. Each latch value is attenValue cast to int. An int cast truncates toward zero. Floating-point division and repeated stepping can give results like 9.9999999 where 10 is meant. So the count can lose its last entry, and a latch value can drop by one, e.g. 3 becoming 2. That means the map can be missing the top attenuation, or send the wrong latch code to the hardware for a valid setting.

I'll wrap both conversions in Math.Round before the int cast, which needs a using for System. I'm not adding an epsilon to the truncation, because that brings in an arbitrary tolerance. Rounding matches what the comment already says: round the attenuator to an int. One behaviour does change. If the step is not a whole number of dB, values at exactly .5 round under banker's rounding to the nearest even integer, not always up, so I should check which steps this runs with. Tests should check, for a step like 0.1 or 0.5, that the map covers Min through Max inclusive and that each latch equals the nearest integer of its attenuation.